The tutorial list panel hard-codes its entry count as 15 when it sizes its icon, label and button caches. If the set of tutorials changes, the panel either misses entries or fails looking up children that are not there. The count should follow the tutorial definitions. The button handler also keeps a parse result it never uses.

Right now InitCacheField allocates mIcons, mLabels and mButtons with a literal 15. It then loops over mLabels.Length, finding "ScrollView/UIGrid/Tutorial"+i for each index. The panel and the tutorial item definitions share a count without saying so. Sizing the arrays from (int)TutorialItem.Count ties the panel to that enum's sentinel, so adding or removing a tutorial changes the panel along with it. I would rather do that than count children under UIGrid, since the enum is probably what the detail panel indexes by. An edge case: the prefab still has to contain a Tutorial child for every index below Count, or Find returns null and GetComponent throws. That needs a look whenever the enum grows.

In the click handler, isOk from int.TryParse is assigned but never read. I drop the variable and keep the call. Behaviour is unchanged: on a parse failure idx is still 0 and ShowDetail_IE still runs. This matches the redundant-local cleanup going on across the other panels. A test should check that the cache arrays have TutorialItem.Count elements.